The shared task form cannot be driven by the web task model today. The model carries the basic task fields and the lists of possible and default actions, but not what the form needs. It lacks the parent task, subtasks and predecessors. It lacks the start, end, not-earlier and deadline dates and the remaining work. It cannot say whether the user may edit or delete. It has no choices of parent and predecessor within the task's container and no labelled action menu. The form should open an existing task, or a new one, with all of this filled in correctly.

Today the model's constructor empties `DefaultActions`, `AllActions` and `PossibleResolutions` and calls `ReadOptions`. The loading path calls `LoadActions` and then `ReadOptions`. `LoadActions` asks the `UserObjectManager` for the possible actions and keeps only those with `actionEnabled`. It then drops any whose id ends with one of `IgnoreActions`, and the result becomes `AllActions`. The menu depends on that filtering. The edit and delete actions probably fall among the ignored ones. That filtering, though, throws away exactly the information the form needs to decide whether its fields are editable and whether subtasks can be deleted.

So I split the list in `LoadActions`. The enabled list is kept on its own, and the ignore filter runs on a copy of it. `CanEdit` and `CanDelete` come from the enabled list by the `.editAction` and `.deleteAction` suffixes. A new task is always editable, since it has no actions yet. The narrower permissions the form asks for, such as project, remaining work, time spent and changing the parent, all follow `CanEdit` for now. Deleting subtasks follows `CanDelete`. I would rather expose those names than teach the view to collapse them, so finer rules can come later without touching the form. The form also posts the actions back as `allPossibleActions`, so that name reads `AllActions`.

The new field accessors read and write `Properties` under `PropertyName` keys, as the existing fields do. Dates and remaining work go through a small typed read that yields null unless the stored value already has that type. If the core hands them back as strings, they will read as null, which is worth checking. Parent, subtasks and predecessors can arrive as a single id, as a list of ids or as a list of objects with an `id`. The id reader handles all three. It tests for a string before the general enumerable test, because a string is itself enumerable.

The container needs care. The core gives a task's container under "container", either as an object or as its id. The form works from `itemGroup`, so a new step after `ReadOptions` fills `itemGroup` from that value when it is empty. It then reruns `ReadOptions` so the options reflect the container. The parent and predecessor choices are the other tasks in the same container, with the task itself excluded so it cannot be its own parent. Subtasks are queried by `parent` only for tasks that already exist. The active-subtask count leaves out the completed and deferred statuses. The container lookup falls back to the selected container option. That lookup also drives `ProjectStatus`, `IsPersonal` and `CurrentUserIsContainerMember`.

The menu labels come from `ActionsMenuResources`. The key is the last segment of the action id with "Action" stripped and the first letter capitalized. A "MenuItem" variant is tried before the plain key, and the id itself is the last resort. The main action is the first default action, with an icon class built from the lowercased key. The constructor must also set the new option and menu arrays to empty, so that a blank model renders without null references.

A test should load a task in a container with sibling tasks and a subtask. It should check that the parent options leave out the task itself and mark the current parent as selected. It should also check that the subtask list and the active count match. It should check that `CanEdit` turns false when the edit action is disabled, that an unknown action shows its id in the menu, and that a container given as a bare id still fills `itemGroup`.